On the mailed return receipt, an ordinary item listed after a prescription ("Rx#") line is wrongly priced by its unit price, so the total is off. Each line should be priced on its own description, matching the printed receipt, so return amounts are correct.

In the RETURN branch of the row loop, the code decides whether a row is a prescription line with Msgtext.Contains("Rx#"). Msgtext is the whole HTML body built so far, not the current row. Once an Rx# row has been appended, every later row also matches. Those rows then take the unit-price path, adding UnitPrice to total and printing it, when they should take the amount path. The check can also match if earlier header text in Msgtext holds "Rx#". The fix is to read the current row's description into RS at the top of each iteration and test RS instead. I still need to confirm that RS is declared in this scope and not relied on elsewhere. Testing the raw cell directly would work too, but RS keeps the condition short.

A test should mail a bill with an Rx# line priced by unit price (5.00), followed by a plain item priced by its amount (8.00), and expect 13.00 for both the SALES and RETURN mails. Placing the item after the Rx line is what pins the bug.